On the Requisiciones > Resurtido screen, a user loads the restock list, types a quantity in a line's Cantidad cell, and presses F5 while that cell is still being edited. The user then answers Yes in the confirmation box with the keyboard. At that point the screen does not reliably finish the job or respond to its keys. Wanted: after Yes, the requisition is written once, the list empties (the half-finished edit goes away with its row), and no further message box appears. The screen's own keys must still work afterwards, so F12 closes it. Users commonly confirm with Enter without leaving the cell first.

Before touching the screen code I pin the scenario down in a test. I seed a product whose sales should trigger a restock: its inventario maximo is 10, yesterday's-or-later invoice sells 5, and it sits on a floor of branch 01 in pisos_sucursal so its requisition is actually written. I open frmResurtidoProductoReport from the main menu, pick branch 01 and yesterday's date, and click cmdCargarResurtido. I fill the requester, the boss and both passwords. Then I click the product's Cantidad cell in grdDetalleResurtido and type 4. The point is that the cell is still in edit when F5 arrives, so I send F5 to the grid's editing control, not to the grid or the form.

The symptoms are a quantity left in edit when F5 runs the save, a Yes given with Return, and then a screen that misbehaves. They suggest the save empties the grid while its editor is still open. Probably one of three things follows. The pending edit is committed or validated after its row is gone and raises another box. Or the focus is left on a dead editor, so the form's key handling never sees F12. Or the Return from the box's Yes lands back on the grid once the box closes. Which of these it is still needs a look in the screen's F5 handler and its grid events.

The answer has to come the way a user's does. A canned dialog helper that returns Yes immediately would skip the box's own message loop, and that is exactly where the Return key travels. So I use a short Timer that looks for the open MessageBoxForm, selects its Yes button and presses Return through the loop. The first box it sees is the question. Any later box is answered with OK and counted, so an extra validation box fails the test instead of hanging it.

The assertions are these. The question box ends with DialogResult.Yes. No other box appeared. Exactly one requisicionesdetalle row exists for the product. The grid has no rows. After pressing F12 and pumping messages, the form is disposed. The requisicionesdetalle count is keyed on the product alone, which relies on the seeded product being fresh for this test. The row-count check guards against the edit resurrecting a row.

The fix itself belongs in the screen. I prefer ending or cancelling the cell's edit and returning focus to the form before the list is cleared. Swallowing boxes or reordering the grid's events is the other route. I reject it because it would hide a real validation in other flows. Other screens are getting similar keyboard tests in the same pass, along with a way to send a key release. Those stand on their own, but they follow the same principle: test the keys as the user presses them.